The trace output in the SAVAPI wrapper is misleading. Calls in the on-access start and stop paths and in the result-checking helpers pass a fixed absolute file path and hand-typed line numbers that no longer match where the calls sit, so log entries point at the wrong place. The sync-structure setup method's name is also misspelled. Around these there is clutter that makes the code harder to read: a redundant cast and an over-wrapped version string. I want log entries to report their real origin and the code cleaned up. Nothing callers can observe should change, including the text of the version string.

Today the on-access start and stop methods, CheckResult and CheckResultEx all call LoggingHelper.TraceMessage with four arguments. The last three are a method name as a string literal, an absolute path to the source file and a line number. The code itself notes that this path and line are fixed text and do not follow edits. For example, OnAccessStartScan passes 383 and 387, and CheckResult passes 567, and these numbers no longer match where the calls sit. Anyone reading the trace log to find a failure is sent to the wrong place, and every edit above these calls makes it worse.

The fix I want is to pass only the message and let TraceMessage work out its own location. That probably relies on its trailing parameters being optional and carrying caller-info attributes, such as CallerMemberName, CallerFilePath and CallerLineNumber. I still need to look at its signature to confirm this. If the parameters are optional but plain, the entries would lose their location rather than gain a correct one, and I would need to add the attributes there too. If there is no such overload, the build will fail, which at least makes the problem obvious. Updating the literals by hand would be the other route the code suggests, but it is exactly what has already gone stale, so I am not repeating it.

The rest is tidying nearby. I am renaming CreateSyncStrctures to CreateSyncStructures where it is declared in the scanner class and at its single call site in initialization. It is internal, so no outside API changes, but I should search the project for other callers. In the on-access uninit callback, the lambda casts val.savapi_fd to IntPtr before comparing. That cast looks redundant, which probably means the field is already an IntPtr. I will check the field's type before dropping it, so the comparison stays between two IntPtr values and not something that only compiles because of an implicit conversion. How the lookup behaves with its entry missing stays exactly as it is; only the comparison expression changes.

The engine version property builds its string from interpolation holes that contain only string literals. I will inline those labels directly into the interpolated string. The result is still three lines, labeled "Engine version: ", "Engine pack: " and "VDF version: ", separated by Environment.NewLine, so the text is character-for-character the same.

Alongside this I am cleaning up related files. In the file-operations class, the delegate declarations have stray runs of whitespace before the last parameter, and the two pointers filled by SAVAPI_get_fops are named Ptr1 and Ptr2. They become fopsDataPointer and fopsContextPointer and start at IntPtr.Zero. In the engine logger setup, a path variable is first set to string.Empty and then immediately overwritten, so I will assign it once. None of these should change behavior. The delegate signatures keep the same parameter types, order and marshaling attributes, which matters for the native callbacks.

For tests, I want to check that the version string keeps its exact format, line breaks included, after the interpolation change. I also want a check that a trace entry from OnAccessStartScan or CheckResult records the real calling member and a line that matches the source, instead of a fixed number. If a test can register and then tear down an on-access instance, it should confirm the uninit callback still finds and removes the scanner matching the handle. That guards the change to the comparison in the lambda.